When someone types a search in the employees multi-picker while a previous load is still running, the second read gets back whatever the earlier load put into Ergazomenoi, not its own results. Each read made during a load should receive the results of its own search.

LoadSubset has a re-entry guard. If IsLoadingErgazomenous is already true, it returns at once. The caller that made the overlapping read then takes whatever Ergazomenoi currently holds, which belongs to the earlier request. That is the bug. The obvious fixes are to cancel the running load or to queue requests. Instead I let the late call wait until the flag clears, polling with a short Task.Delay of 50 ms, and then run its own load. A catch is that SubsetRequest is shared state and may be overwritten while the call waits. So I capture it on entry and restore it after the wait, just before setting the flag. Whether nothing else replaces SubsetRequest after that point still needs a look. With three or more overlapping calls, each one still restores its own request before it loads.

The test should fire two OnRead events on the multi-select at the same time, with Skip 0 and 1 and PageSize 1, over two stored employees. The first read must contain only the first employee's Id and the second read only the second's. That shows neither read is handed the other's data.